An Ungated2D plot is supposed to draw every event in its own ungated colour, the same way a 2D overlay's layer does. Today, when the protocol has colour gates with precedence, events that fall inside those gates take the gate's colour instead. The ungated colour only applies to events outside every gate. The Ungated2D plot should ignore gate colours entirely.

Right now EventColor walks the colour gates first and returns the first gate holding the event, unless the algorithm is White. Only if none matches does it fall back to _UngatedEventColor ?? _Protocol.DefaultEventColor. So an ungated colour set through SetCustomizedUngatedEventColor is just a fallback. That is the cause: a plot meant to be ungated still picks up gate colours. I'll make a set _UngatedEventColor win outright, checked before the gate loop. After the loop only the protocol default remains. That keeps a single rule, rather than special-casing the Ungated2D plot type inside the loop, and overlay layers get the same behaviour for free. I'll update the doc comment to say the ungated colour comes first.

This changes meaning for any plot that relied on the ungated colour as a gate fallback. The existing scatter test helper sets it to Blue, so I'll switch that helper to protocol.DefaultEventColor = Blue to keep the same expectation. The new test builds an Ungated2D plot on a protocol with a Red precedence gate, sets the layer's colour to green, and asserts every pixel comes out green.